The lobby code talks to the analytics manager and the storage facade in several inconsistent ways. Different accessors (GetSharedInstanceSilent, Instance) are mixed with per-purpose method names such as TrackGatedEventFour and StoreEmail. In this file, the save-system error reports and the email stored on quit should go through the same single analytics entry point and storage call that the rest of the project uses, so the call sites agree.

Right now the save-system error path reports code 1 through FirebaseAnalyticsManager.GetSharedInstanceSilent().TrackGatedEventFour and code 2 through FirebaseAnalyticsManager.Instance.TrackGatedEventFour. So two neighbouring reports reach the manager by different accessors. The quit path calls StorageFacade.StoreEmail with the current account email. Elsewhere the same quit logic and other popups are being moved to StorageFacade.SetValue, and analytics calls are moved to FirebaseAnalyticsManager.Instance. Several of those, in Account and in another lobby partial, move to Instance.LogEvent with the same six-argument shape: bool, feature, diagnostic, label, bool, bool. I switch both error reports to Instance.LogEvent and the email store to SetValue. I keep every argument as it is, including "Vol" with true/true and the empty label with false/false. I don't go looking for a separate four-variant helper, because other callers already use LogEvent with identical parameters.

The guards stay as they are. Code 1 reports when it is >= 0 and code 2 only when it is >= 1. The email is written only when it is non-null and longer than one character, before Application.Quit. I need to check that LogEvent keeps whatever gating TrackGatedEventFour applied, and that SetValue with one string argument persists the email the way StoreEmail did. A test should confirm that each error code produces exactly one LogEvent with the same strings. It should also confirm that the email is stored for a two-character address but not for a one-character or null one.